The credit report window's field declarations still refer to types under old locations. The window header is typed as BRANODEX.CompositeControls.WindowHeader, and the two entity date fields use PM.DatePicker. These names no longer match where the controls live, so the window does not build. The declarations need to point at the current WindowHeader and DatePicker types so the form compiles again and keeps its event handlers working.

In CreditReportWindow4, the WithEvents field pmWindowHeader is declared as Global.BRANODEX.CompositeControls.WindowHeader. The fields txtDateEstablishmentEntity and txtDateChangeRegulationsEntity are declared as Global.PM.DatePicker. The other windows being updated alongside this one, BalanceSheetNotesWindow3 and AnnualReportWindow, now declare their header as BRANODEX.WindowHeader. That points to the controls sitting directly in the BRANODEX namespace. A WithEvents field whose type does not resolve breaks every Handles clause tied to it, so the whole window fails to compile.

I am fixing only the type references and leaving the field names alone. Renaming the fields would ripple into the XAML and every handler. I use the Global.BRANODEX prefix to match this file's existing style, and because Global avoids ambiguity with the nested BRANODEX.Application references seen elsewhere. I still need to check that BRANODEX.DatePicker exposes the same members and events the handlers use, such as the selected date and any change event. The XAML's namespace mappings for these controls probably need the same update. In the same window, the SoortTelling tooltip references move to the renamed enum members. The test is that the window builds, and that the header and both date pickers still raise their events into the existing handlers.